Tag values are written into the header string exactly as they are. A value that contains characters such as "&", "=" or spaces breaks the key=value& format, and the receiver misreads the tags. Values need to come through intact whatever they contain, and a null value must not cause a failure.

Right now the loop appends each tag to headerBuilder as "{tag.Key}={tag.Value}&" and trims the final ampersand afterwards. Because the value goes in raw, a value containing "&" produces a spurious extra pair, and one containing "=" or whitespace is ambiguous to whoever parses the header. The fix is to percent-encode the value with Uri.EscapeDataString. That encodes everything outside the unreserved set, so "&", "=", spaces and non-ASCII characters all come out encoded. EscapeDataString throws on null, so I coalesce to string.Empty, which gives "key=" for a null value. The file needs a using System for Uri. I am leaving keys unescaped because they are probably fixed identifiers, though that is worth confirming.

Tests should cover a value with "&" and "=", a value with spaces, a null value giving "key=", and a plain value that stays the same. The consumer probably needs to decode values, and that still needs a look.